The horizontal merge/grouping generator misbehaves in three cases. When a group contains a door header whose group id is empty, that empty id overwrites a perfectly good group id. The MERGE-CMD-06 and MERGE-CMD-07 warnings are reported once for every horizontal in an affected group, so users see the same warning repeated, when it should appear once per group. And when a command contains transom-with-opening heads but no head is flagged as transom header, processing crashes with a null dereference. The wanted outcome is sensible group ids, one warning per group, and no crash, with the heads left as they are.

In the grouping code, if any horizontal in `groupOfHorizontals` is a door header, `horizontalGroupId` is unconditionally replaced by that header's `HorizontalGroupId`. A door header that has not been assigned an id yet has a null or blank value, so the id already chosen gets wiped. I only want the door header's id to win when it actually has one. A null-or-whitespace check on its value keeps the earlier id in the other case.

The warning code runs per horizontal, but it computes min and max over the whole `group` and adds MERGE-CMD-06 or MERGE-CMD-07 with the same arguments each time. That duplicates the warning once per member. I could probably restructure the loop to run once per group, but the surrounding logic is per-horizontal. Gating the call on `ReferenceEquals(horizontal, group[0])` is the smallest change and keeps the per-horizontal flow. It assumes `group` is an indexable list containing the current horizontal, which I should confirm. The same guard goes in both branches.

For the transom case, the existing comment already admits that `firstTransomHeader` can be null, and the following loop dereferences it. Guessing a substitute header, such as the first transom-with-opening head, would silently pick an assembly and entrance the user did not choose. Returning early leaves the heads untouched, and I'll update the comment to say so. Tests should cover three cases. A door header with a blank id must keep the prior group id. A group of several horizontals must yield exactly one 06 or 07 warning. A command with transom-with-opening heads and no transom header must not throw and must leave the heads unmodified.